The COM interop classes in CUIDLibLib, CUIDFormClass among them, mark their type-library flags with a bare cast number. A reader cannot tell what that number means. The attribute should state its meaning by name, so the code is readable and maintainable, with no change in behaviour.

Today CUIDFormClass carries TypeLibTypeAttribute(((short)(2))). That is the short constructor overload, and a bare 2 hides the intent. In the TypeLibTypeFlags enumeration, 2 is FCanCreate, which marks the coclass as creatable. I want to use the enum overload with TypeLibTypeFlags.FCanCreate so the attribute says what it means. The value handed to the runtime stays 2, and both constructor overloads of this attribute should give the same stored value, so interop behaviour should not change. The GUID, ComImport, ClassInterfaceType.None and the interface list stay as they are.

The same cast number sits on the sibling coclasses in this namespace, such as CUIDConvertClass, CUIDEditBoxClass and CUIDListBoxXClass. They need the same edit so the style matches throughout, and other classes probably still need a check. A useful test reads TypeLibTypeAttribute off each class by reflection and checks that its Value equals TypeLibTypeFlags.FCanCreate.